Several places in the engine's component recycling and teardown code still cast values to a type they already have. This adds noise and hides the real type flow. The casts should go, with no change in behaviour when components are disposed, recycled or re-enabled.

When a native component is torn down, the code casts it to TemplateComponent before calling FinalizeAndDispose. In the recycling path, poolable is cast to TComponent twice: once when it is stored in JustRecycledCache and once when it is copied into the local poolable1 before OnEnable runs. I expect that poolable is already typed as TComponent here, and that FinalizeAndDispose can be reached through the component's own type, probably because related type changes land in other files. If so, these casts add nothing and only make a reader wonder whether a conversion happens. I still need to check those declarations.

Removing the casts is better than adding type checks. A checked cast or an "as" conversion would suggest that the runtime type might differ, and I don't believe it can. Nothing else in this file should change. Behaviour stays the same: the IsNative branch still picks between FinalizeAndDispose and SetPoolableState(component, false), and the cache is still set last. A test should confirm that native components are still disposed, managed ones are still disabled, and recycled objects still receive OnEnable.